Tidy up the revision handling code. An unused PnP entities import adds noise and an unneeded dependency. The publish check uses an unusual non-short-circuit AND, with a comment explaining why it is harmless. The intent should be readable without that explanation.

After calling SystemUpdate and loading the item, the revision code decides whether to call PublishingHelper.PublishListItem. It combines IsPublished and isNewPublishedVersion with a single ampersand, and a comment explains that this is a non-short-circuit AND on plain bools. Because both operands are bools, the result is identical to the logical AND. The only difference is that isNewPublishedVersion always gets evaluated. That should have no side effects, though it is worth a quick look at where it is set.

I am switching to the conventional && and dropping the comment, since the operator then speaks for itself. The OfficeDevPnP.Core.Entities using appears unused here, so I am removing it. The build will confirm whether anything in the file still needs it. Behaviour stays the same, so an existing test is enough. It should cover that publishing happens only when both flags are true and is skipped when either one is false.